Several test classes each build their own temporary save-data folder path ("motorheat-tests-" plus a GUID under the temp folder) and each delete it their own way. The naming and cleanup should live in one place, so every test uses the same scheme and a later change is made once.

Today ConfigTests, RaceRulesTests, ScoresTests, the static game-start helper and GameRun each build the same expression: Path.Combine of Path.GetTempPath() with "motorheat-tests-" and Guid.NewGuid().ToString("N"). Each then repeats "if Directory.Exists, Directory.Delete recursively" in its Dispose or removal method. The copies are the same now, but they can drift apart. Any fix to cleanup, such as handling locked files, would have to be made in five places.

GameRun already owns a StorageDir and disposes it, so I make it the home for two static helpers: NewStorageDir and RemoveStorageDir(dir). I prefer this to a new helper class because GameRun is already where the storage concept lives in these tests. The helpers keep the existing behaviour: the path has the same form, and deleting a folder that does not exist does nothing. In ConfigTests the environment variable is still restored and the config is still reloaded before the folder is removed. Existing tests should keep passing unchanged. No new assertion is needed beyond the folders still being created and cleaned up.